The mouse handling in this view decides what to do by casting the current selection mode, typeMod, to short and comparing it with bare numbers such as 0, 5 and 7. Variable names like old, xx, yx, hs1 and hs2 say nothing about their purpose. Readers cannot tell which modes trigger the rectangle-selection redraw, the position status text or the zoom, so the code is easy to break when modes are added or reordered. These checks should read in terms of the named selection modes, with descriptive local names. Behaviour must stay exactly the same.

Today the mouse-up handler runs the same block in both branches. When typeModDown equals typeMod and (short)typeMod is 0, it measures the drag from ptStart. It sets a flag if the horizontal or vertical distance is under 4 pixels, calls SelectRectangleEnd, and then Invalidates only when that flag is set. Further down, the position status label is filled only when (short)typeMod is between 5 and 7 inclusive. The zoom path computes the offset of the mouse from the centre of ClientSizeMain, after subtracting topFixHeight from Y, and zooms only when (short)typeMod is below 7. All of these thresholds are raw numbers standing in for SelectTypeProperty members, and the locals are named after nothing.

I'll compare typeMod against SelectTypeProperty members directly: Select for 0, ChangeWP for 5 and ChangeWPback for 7. C# orders enums by their underlying values, so the >= and <= range checks and the < check keep their meaning without any cast. I prefer this to file-level numeric constants because the enum already carries the names. I also prefer it to rewriting the range as an explicit list or a switch. That would freeze today's membership instead of keeping the ordinal range the code relies on. I'll rename old to thinRect, xx and yx to dragX and dragY, and hs1 and hs2 to mouseX and mouseY. The arithmetic stays as it is.

The one real risk is the mapping. I still need to check the enum definition to confirm that Select is 0, ChangeWP is 5 and ChangeWPback is 7. Whatever member holds 6 must still fall inside the status-label range. If the underlying values differ, this becomes a behaviour change, not a rename. A test should cover four cases. A near-zero drag in Select mode invalidates after SelectRectangleEnd. The label updates in the ChangeWP through ChangeWPback modes and in no others. Zoom runs for modes below ChangeWPback and is skipped at ChangeWPback and above.